The multi-bar event sink helper in the SPTools interop code does not build. Dispose calls Finalize directly, which C# rejects. The class also does not provide the TabClick, ScrollEvent and RightButtonDown events of _IgrMultiBarEvents_Event. Clients need the assembly to compile so they can subscribe to these events.

Right now the class has add_ and remove_ methods for each multi-bar event, such as add_TabClick. The C# compiler does not treat those methods as implementations of the events declared on _IgrMultiBarEvents_Event, so the class probably fails to satisfy that interface. I plan to add explicit event implementations for TabClick, ScrollEvent and RightButtonDown, each forwarding to the matching method. That keeps the existing methods and their connection-point logic as they are, instead of rewriting them as true events. The list-view sink has the same gap, so it gets the same treatment.

Dispose calls Finalize(), which C# does not allow. The type defines no finalizer, so there is no work to run early. I will drop the call and keep GC.SuppressFinalize, with a comment saying what it does. A test should check that the project compiles and that subscribing to and removing a TabClick handler through the interface reaches add_TabClick and remove_TabClick.